Several view models, TargetViewModel above all, still carry vague or misleading local names. Examples are a variable called num that actually holds the next checkpoint day, a helper named SetNewData that sets nothing and only returns a list of records, a list called dblList, and a few throwaway temporaries. Someone reading the prediction and chart code has to trace each value back to work out what it means. I want these names to say what the values are, and the needless temporaries folded away. Behaviour must stay exactly the same. This is a readability cleanup only.

In TargetViewModel the checkpoint logic rounds elapsedDaysNum up to the next multiple of ten. It uses Math.Ceiling on elapsedDaysNum / 10f, casts the result to int, multiplies by 10 and raises anything below 10 to 10. That value is stored in a double called num. The same num then feeds NextDate and the linear prediction weightStart minus (weightStart minus weightGoal) divided by user.Duration.Diet, times num. The comments already describe it as the next checkpoint day, so the name nextCheckpointDay puts that meaning into the code. I keep the arithmetic, the cast and the floor of 10 exactly as they are. The int truncation and the 10f float division are part of the current results, and this cleanup should not touch them.

The private method SetNewData takes a start date and a range and returns a List<Record>. According to the caller's comment, that list has one entry per day, with placeholders for missing days. Nothing in its name says it reads data, and "Set" suggests it mutates view-model state. GetRecordsInRange describes what the caller relies on. It is private, so the only call site to update should be the one in the chart-building method. I will still search the project to make sure nothing else refers to it by name.

In the chart loop there are two temporaries: result for the "MM/dd" label and stepVal for steps ?? 0. Each is used exactly once, on the next line. I inline both. The null check on Date stays, so label handling for dated entries does not change. The branch order stays too. Missing step counts still chart as 0, and missing weights still stay null.

In SetChartData, dblList gathers the morning and night weights plus weightGoal so that min and max can come from ParseUtil. I rename it weightValues. The goal still goes into the collection, which matters because it keeps the dashed goal line inside the Y range. The rename also leaves the order and contents passed to GetMinFromCollection and GetMaxFromCollection untouched.

Other view models have the same kind of naming debt, so I handle them in the same pass. RecordViewModel and EffortShareViewModel both build a list of marked dates for DatePickerDialogPopup under different names, datesWithEvents and records, and both become markedDates. In CardViewModel, weightDelta actually holds kcal, not a weight. It becomes decKcal, and vm becomes userCard. The two- and three-letter backing fields in EffortShareViewModel get full names. The _mbp/_Mbp pair is especially confusing because the two names differ only by case. In InitCardViewModel I swap string literals for nameof, shorten the handler subscription, and rename tmp to savedCards. nameof(SelectedCategory) and nameof(Card.Quantity) produce the same strings as the literals, so notifications behave the same as before.

Since behaviour should not change, tests only need to confirm that the existing outputs hold. For elapsed days of 0, 23 and 30, NextDate should be 10, 30 and 30. A start of 80, a goal of 70 and Diet 100 should predict 77 at checkpoint 30. Chart labels, step values and Y-axis bounds, including the goal, should match what they are today for a fixed record set. Card count should still be 5 for a start of 70, a goal of 65 and a 60-day diet.